LazyMap.values() drops duplicates. If two keys map to equal values, the returned collection holds that value only once, so its size no longer matches the map. values() should return one entry per key, as a map's value view normally does. Otherwise callers that count or iterate values get wrong results.

Right now values() and entrySet() both go through deVirtualize. That method always builds its result in a fresh HashSetGlue, fills it using the supplied createValue or createEntry callback, and returns it typed as SetGlue. For entries a set is fine, because each entry carries its key and stays distinct. For values it is wrong, because equal values from different keys collapse into one. A provider that returns "same" for keys "a" and "b" yields a single element.

I'll have the caller pass in the collection to fill. values() gets an ArrayListGlue so duplicates survive. entrySet() keeps a HashSetGlue. deVirtualize's return type widens to CollectionGlue, so entrySet() casts the result back to SetGlue. I'm choosing this over writing a second devirtualizing loop because the key handling, the hasBeenDevirtualized flag and the fMap merge stay in one place. The only thing the caller decides is the container.

A test should pin values().toArray() to two "same" elements for that two-key provider. It compares ordered arrays. That works here only because both elements are equal, since list order follows the key iteration.